In the entity merge operation, a local variable is named `List`, the same as the generic type it holds. This makes the merge code confusing to read and easy to misread when maintaining it. The local should get a descriptive name, with behaviour unchanged.

The merge routine builds a new List<EntityElement> from ElementsA followed by ElementsB. It offsets B's components by the difference between the two entity positions. It then assigns the result to EntityA.AttachedElements and repoints every EntityComponent's Me at EntityA. The local holding that collection is called `List`, so a line like `List<EntityElement> List = new List<EntityElement>()` shadows the type name visually. Anyone reading `List.AddRange` has to stop and work out whether it means the type or the instance. It compiles, but it invites mistakes if someone later adds a static call or another generic declaration nearby.

I'm renaming it to `Merged`, which says what it holds. I'm not restructuring the method. The declaration, both AddRange calls and the assignment to AttachedElements all change together. The offset loop in between probably iterates ElementsB, not the local, but I need to check it for any other use of the old name before finishing. Ordering, offsets and ownership stay as they are, so existing merge behaviour tests should still pass unchanged.